When the compare/merge form is saved and no source item exists, nothing should be written back, because every text box the save reads from belongs to the source. Saving should skip cleanly in that case, so that nothing is written against a missing source item.

Today SaveFormInfo checks `_sourceItem` against null twice. It checks once before copying `_textBoxDescSrc.Text` into `_sourceItem.Description`, and again, combined with `_actCode != null`, before saving the activity definition texts. Each new write-back has to remember to repeat that guard. Any code further down the method that does not repeat it still needs a look, because it could probably run against a missing source. The rule is really about the whole method: without a source item there is nothing to save into.

So I return at the top when `_sourceItem` is null, copy the description without a guard, and reduce the activity check to `_actCode != null`. I prefer this to adding more per-block null checks, because it keeps one rule in one place, and I update the comment to say so. For the two writes I can see, behaviour stays the same. Anything after them in the method now also stops when there is no source. A test should save with a null source item and confirm nothing is written and nothing throws. A second case should save with a source item but a null `_actCode` and confirm only the description is saved.